DefaultVars builds its list of system-variable indexes from bare numbers such as 3, 0, 2 and 5. A reader cannot tell which AutoCAD variables these stand for without counting through SystemVar.VariablesList. The defaults should name CMDECHO, ACADLSPASDOC, OSMODE and FILEDIA directly, so the intent is clear and safer to edit.

DefaultVars returns indexes into SystemVar.VariablesList. It starts with {3, 0, 5}, and when requiresOsmode is true it inserts 2 at position 2, which gives {3, 0, 2, 5}. The comments explain only the numbers, not what they mean. Elsewhere the same list is read with magic indexes too: 7 and 8 are picked for model space versus paper space, and marks such as 16 and 6 are compared as raw integers. All of these are being replaced with names at the same time. I cast the SystemVarNames members to int rather than making the list hold an enum, because callers index VariablesList with ints and probably expect List<int>.

This only holds if the enum values match the list order: CMDECHO must be 3, ACADLSPASDOC 0, OSMODE 2 and FILEDIA 5. That still needs a check against how VariablesList is filled. The OSMODE insert stays at position 2 so the order of the set and backup lines does not change. A test should pin both results, {3, 0, 2, 5} by default and {3, 0, 5} without OSMODE.